When crafting or building from chests is turned on, the game's craft and build menus still only count what the player is carrying. Recipes and buildables that chest contents could pay for look unavailable or uncraftable, so the menus should reflect chest contents as the actual actions already do.

Right now, when escrow is on and CraftFromChests succeeds in patching CraftPatches, the feature gets marked Applied, and BuildFromChests works the same way with BuildPatches. Those patches probably hook only the actual spend and consume paths. The menu screens that show availability and affordability are never touched, so they still count inventory alone. I want extra patch classes for the menus: CraftMenuPatches goes under crafting, and BuildMenuPatches plus BuildListPatches go under building.

I apply them only inside the branch where the core patch succeeded. A menu that counts chest items when the real action can't use them would be worse than no menu patch at all. I don't use their SafePatch results to decide Applied, because a failed menu patch should only drop the cosmetic part and leave the working feature in place. I still need to write these classes. A test should check that with both features off, or the core patch failing, no menu patch runs. With the feature on, the menu should show chest-backed recipes as available.